The world boss panel has to follow the rest of the client onto one token type and the current protocol error codes. Today it reads the player's gold from the token cache through its own older token enum. It also treats a response as successful when its error code is NONE, while the protocol now reports success as OK. Other panels such as the ruin panel and the player guide are moving the same way. This panel should build against the shared names and keep behaving exactly as it does now.

The panel has three client-side gold checks: the reborn button, the add-buff button and the auto-reborn toggle. Each indexes `Util.gameMan.tokens.values` with `(int)GameMan.TokenValueType.GOLD_COIN` and compares the result to REBORN_PRICE or BUFF_PRICE with a strict less-than. When the player is short, it calls `onNoMoreGoldCoins` and turns off the VIP button on the recharge panel. The auto-reborn path also clears `IsWorldBossAutoReborn` and unticks the toggle. Four response handlers (info, fight, add buff, reborn) each go down their success path only when `ErrorCode` equals the `NONE` member of that message's own error-code enum.

The cause is a naming migration across the client. The token types are being collected into `MOLTokens.TokenType`. The ruin panel uses it for `RUIN_COINS` and `GOLD_COIN`, and the guide uses it for `SUM_RECHARGE` in place of `RocTokenType`. At the same time, the protocol's per-message error enums now use `OK` as their success member. The ruin and guide handlers compare against `...ErrorCode.OK`, and the guide drops its `GNE` and `roc` usings. Until this panel moves over too, it probably won't compile against the new names, and the old enum is likely going away.

The fix is to use `MOLTokens.TokenType.GOLD_COIN` for the three gold reads and the `OK` member of each of the four world boss error enums for the success checks. I could keep a compatibility alias in GameMan that forwards the old name, or compare error codes against a raw 0. Both would hide the migration rather than finish it. Other panels index the token cache directly with the new enum, so doing the same here keeps one spelling across the client. Each handler still compares against its own message's enum type, and the shared `MOLErrorCode` is not involved.

The important edge is that the cast is an array index, so what matters is the number. `MOLTokens.TokenType.GOLD_COIN` needs to resolve to the same slot that the token notify fills with gold. Otherwise the checks would quietly read another currency and either block purchases the player can afford or let through ones they can't. I still need to look at the MOLTokens definition and the code that fills `values`. The same goes for `OK`: it should be the value the server sends for success, and I should confirm the regenerated enums put it at the value NONE used to hold. The logic itself stays the same. The comparison stays strict, so having exactly REBORN_PRICE or BUFF_PRICE still counts as enough. The info handler still closes the panel when the boss has no health and keeps running on the same response.

Beyond this file, every other user of `GameMan.TokenValueType` and of `NONE`/`SUCCESS` success members needs the same treatment. Some files are already being converted and others are not in front of me, so a project-wide search for the old names is part of the job before the old enum is removed.

A test should hold the player's gold at one below, exactly at, and above each price. It should check that the recharge panel opens only in the first case, and for the toggle, that auto-reborn is switched off. For each of the four responses, one with `OK` should take the success path: a successful fight destroys this panel, and a successful reborn resets `rebornTime` to zero. Any other error code should leave the panel's state untouched.